Detail views shown in a dialog can be given a column count, width and fixed height, but there is no way to cap their height. Tall detail forms can end up larger than wanted. Entity view configuration should let me set a maximum height for the detail dialog.

Today the non-generic WPFEntityViewMeta.UseDetail takes columnsCount, width and height. It copies only the values that are present into DetailColumnsCount, DetailWidth and DetailHeight. The generic WPFEntityViewMeta<T> hides it with a `new` method of the same shape, so that fluent calls keep returning the typed meta. I am adding a maxHeight option to the base: a DetailMaxHeight field in the inner WPF state, a property over it, and a matching optional parameter on UseDetail. The generic wrapper then has to take the same optional maxHeight and pass it to base.UseDetail. If it doesn't, callers using the typed meta can't reach the new option.

Putting maxHeight last with a null default keeps existing positional calls such as UseDetail(2, 600, 400) working unchanged. Passing null leaves DetailMaxHeight untouched, just as the other nullable arguments behave. The dialog code that reads DetailHeight probably needs to apply DetailMaxHeight too; I still need to check where that happens. A test should confirm that UseDetail on the generic meta with maxHeight sets DetailMaxHeight, returns the same typed instance, and leaves the other values alone.